The editor gizmo in ScreenBoarders draws two reference frames, but the local for the 1024×768 frame is named iPhone4Dimens. That misnames what it outlines, a 4:3 frame. The name should say the aspect it shows, so readers aren't misled when they adjust layouts. Drawing must not change.

The gizmo method in ScreenBoarders draws two wire cubes offset from transform.position by half their size. One is iPhone5Dimens at 1136×640 and the other is a 1024×768 vector stored in iPhone4Dimens. 1024×768 is a 4:3 frame, and the name ties it to one phone, which is misleading. Renaming the local to fourByThreeDimens describes the aspect ratio it outlines. I'm keeping iPhone5Dimens as it is, because this pass only targets the misleading name. The same tidy-up is renaming unclear locals and parameters elsewhere, such as t, Result, bVar and s.

The rename is purely local. The variable is used in exactly two places, the vector's declaration and the DrawWireCube call, and both must change together. The value, the half-size offset and the draw order stay identical, so nothing outside the method is affected. No runtime test applies. Compiling, then a visual check in the scene view that both frames still appear at the same positions, is enough.